The HTTP helper methods in Galnolio.DataAccess (the GET helper, Post, Put and Delete) all store the awaited response in a local variable and return it on the next line. The GET call also wraps its URL argument in a redundant extra pair of parentheses. This adds noise to otherwise tiny methods. I'd like them tidied so each returns the awaited call directly, with behaviour left as it is today: same URLs, same content handling, same ConfigureAwait(false).

Each helper creates a new HttpClient. Post and Put also build a StringContent with UTF-8 and the given content type. Each then awaits the matching GetAsync, PostAsync, PutAsync or DeleteAsync call with ConfigureAwait(false), assigns the result to a local `response`, and returns it. The local adds nothing: it is never inspected or logged. In the GET helper, the string.Format call for "{0}/{1}" also sits inside a spare set of parentheses. I'll collapse each pair of lines into a single `return await ...ConfigureAwait(false)` and drop the extra parentheses.

I'm keeping `await` rather than returning the Task without awaiting. The methods stay `async`, and removing the await would change how exceptions surface and how the continuation is configured, which is more than a tidy-up should do. The format strings stay as they are, including Delete's "{0}/{1}/{2}" and the comments about how Url and action join. The per-call HttpClient creation is left as it is, since changing it is outside this cleanup. There is no new behaviour to test. Existing callers and tests should still get the same request URLs ("Url/action" and "Url/action/id") and the same response objects. A quick check that these helpers' callers still compile and pass is enough.